On Mono, clicking a check box in the file name grid flips it twice or unpredictably. The cell toggles itself, and our own click handling toggles it again. Selection should change only through our click handler and the Select All control, so the checked state matches what the user intended.

The grid is set to DataGridViewEditMode.EditProgrammatically. The comment says this means check boxes change only in gridList_FileNames_CellClick and chkSelectAll_Click. That holds on .NET, but Mono's DataGridViewCheckBoxCell toggles its own value on a mouse click even when editing is programmatic. Our CellClick handler then toggles it again, so the net effect can be no change or an inconsistent state.

I think the simplest fix is to mark the DataGridViewCheckBoxColumn as ReadOnly at creation, which stops the cell from reacting to clicks by itself. Programmatic writes to the cell value should still work, though I need to confirm CellClick and chkSelectAll_Click set values directly and don't rely on BeginEdit. If they use BeginEdit, ReadOnly would block them. I'll also update the comment to explain why ReadOnly is there. A test, or a manual check on Mono, should show that a single click toggles a row exactly once and that Select All checks every row.